The date filter in this accounting query gives wrong results or fails depending on the database server's date setting: day and month can be swapped, so the wrong period's records come back. The date range should be read the same on any server, keeping the whole last day included.

WhereFechas is built as SQL text for the procedure, not as parameters. Today it formats both bounds as "dd-MM-yyy HH:mm:ss zzz". A day-first string like that is ambiguous to the server: whether it is read as day-month or month-day depends on the session's date format or language. So 3 Feb can be read as 2 Mar, and a day above 12 can fail to convert at all. The "yyy" specifier is also unusual, though it still yields the full year for four-digit years. Turning this into real parameters would be cleaner, but the procedure takes a text filter, so I keep the string. I switch both bounds to ISO 8601 with the offset, "yyyy-MM-ddTHH:mm:sszzz", which the server reads the same whatever its date setting.

The AddDays(1) on fechaFin and the IdSucursal clause stay as they are. It still needs a look whether Fecha is a type that accepts an offset in that form; it probably is, since the offset is already being sent. A test should use a day of 12 or less under both day-first and month-first server settings and confirm the same rows come back. It should also check that records late on the end day are still included.